Turning the structure to be placed backwards (Shift+R) while the cursor is over empty space does not carry over correctly. After turning back once from the default facing, the placed factory should face the tile's last neighbour once the cursor reaches a tile again.

The placement test currently aims a factory at a free tile, holds the primary action, and checks that the pending proxy becomes a ProcessingFactory. It never rotates anything, so it does not pin down facing. My concern is the case where rotation is requested while no tile is under the cursor. The rotation probably either gets dropped because there is no tile to take the neighbour count from, or it steps below zero without wrapping. Stepping back from the default facing should land on the last neighbour, not on an invalid index.

I would keep the requested turn pending until a tile is hovered, then resolve it against that tile's neighbour count. Fixing one count in advance is wrong, because tiles can have different numbers of neighbours. The test moves the mouse off the tile, presses Shift+R, re-aims at the tile, and places the factory. It then asserts that the factory's FacingNeighborIndex equals tile.Neighbors.Count - 1.